The weekly invoice run (Rechnungslauf) happens only once after the service starts. After the first run, no further run is planned, so invoices stop until someone restarts the service. The run should plan itself again for the same day one week later. A test should show that this next run gets planned.

Today timer_Elapsed calls RunRechnungslauf and then SheduleRechnungslauf. But _timer is still set at that point, and the method does nothing while _timer is set, so the next run is never planned. The loaded Global.Settings also does not record that this week's run happened. I will set Global.Settings.RechnungslaufLastRun to DateTime.Now and clear _timer before calling SheduleRechnungslauf again. Keeping the run time in the in-memory Settings lets the scheduler move on to next week instead of treating today as still due. I will update the doc comments on Settings and SheduleRechnungslauf to match.

The test currently waits until the RechnungslaufLastRun column in the database is non-null. With this approach the time lives in the loaded Settings, so the database column is no longer a reliable signal. I will have the test poll the log for "Rechnungslauf wird in 06Tage:" instead. The test should only read log text written after the schedule call. I will record the log length before the call and search only the part after it, so earlier log lines cannot satisfy the check. The test should still check the CSV contents and the immediate "00Tage:00Std:00Min:001Sek" line. It should also check that the follow-up run is planned with six whole days remaining.